The price group client engine still tags its gateway messages with the old per-engine action name and the stored-procedure style function ids (the SP_ names, ByRParam variants and Paging variants). The other client engines are moving to one naming scheme: the action id is the table's name, and the function ids are generic operation names shared by every table. This engine has to follow so it keeps compiling against the shared model and the gateway routes its requests the same way as the rest. The doc comments should use the new names too.

Every method here follows the same pattern. It builds a MessageObject, sets BizObject, sets ActionId to Tb_PrjPriceGroup_Action and sets a FunctionId. It sends the message through GateWayClient.Services and then reads EnumResult from the reply. The function ids describe stored procedures: SP_GetDataSetByRParam, SP_SelectAll, the SP_SelectAllByRParam family for storSeq 1 to 9 and their Paging twins, SP_SelectById, SP_Insert, SP_InsertList, SP_Delete and SP_UpdateByRParam. The local result also starts at EnumRequestResult.Failure.

The split-detail, seat-info and report engines are being moved to table-named action ids (Tb_SalePolicySplitDetail, Tb_PrjPlaySeatInfoExName, Tb_ReportCachedData) and to generic function ids. Those ids are GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, and SelectList and SelectList_1 to SelectList_9. This engine's class comment says it mirrors the split-detail engine, so it should move in step. The action becomes Tb_PrjPriceGroup. The mapping is GetDataSet for the data-set query, SelectAll_n for the unpaged switch, SelectList_n for the paged one, GetSingleObject for lookup by id, Save and SaveList for the inserts, Delete for delete and Update for the parameterised update. The starting result becomes EnumRequestResult.None, as in the other engines.

I could keep the old names as local aliases or add a small translation step in front of the gateway call. But the other engines reference the new members directly, and a second vocabulary in one engine is exactly what this renaming removes. So I am swapping the identifiers one for one and leaving the structure alone. The storSeq switches keep their shape, and only the enum member on each arm changes. One point needs checking on the gateway side. Names like ByRParamOrder for storSeq 2 carried meaning. After the rename, SelectAll_2 and SelectList_2 are plain positions, so the gateway's registration for this table has to route each index to the same query it used before. The same holds for Save behaving as the insert and Update taking FunctionIdCode as the update key.

Changing the initial result from Failure to None should not change behaviour where the reply's EnumResult is assigned right after the call and before anything reads the value. I still want to look at each catch and early-exit path to confirm none of them reads the starting value. The shape of each payload stays the same. The id lookup still sends a boxed int and Delete still sends a string. PageIndex and PageSize still go through unchecked. Out-of-range storSeq values still match no case. The rename does not touch that, and handling those values is a separate question.

The doc comments quote the old names. These are the class summary, the storSeq 0 note, the storSeq 0 to 9 summary, the paging example for storSeq 5, and the SaveList remark about what the gateway expects. All of them need the new names or they will mislead the next reader. Beyond this file, the shared EnumActionId, EnumFunctionId and EnumRequestResult definitions must contain these members. The gateway's dispatch for this table must also accept them, or requests will compile but fail to route. Those places still need a look.

A test should capture outgoing MessageObjects with a stub gateway. It should check that every method sets ActionId to Tb_PrjPriceGroup. It should check that storSeq 0 to 9 maps to SelectAll through SelectAll_9 unpaged and SelectList through SelectList_9 paged. It should check that the data-set and update calls send their storSeq through FunctionIdCode, and that SaveList sends functionIdCode through unchanged. It should confirm that the id lookup and Delete still send an int and a string. It should also confirm that isSuccess is true only when the reply's result is Success.